When the database query fails in GetTestPropertyReferenceCodes or GetItemPropertiesReferenceCodes, the error is swallowed and an empty list comes back. Callers then treat a failed query as a property that has no reference codes. A query failure should reach the caller as an error, so it can be reported or handled, and not silently pass as "no codes".

Right now both methods wrap their query in a try whose catch returns a fresh empty list. GetTestPropertyReferenceCodes returns one with capacity 1, and GetItemPropertiesReferenceCodes returns one with no capacity set. Any exception, including a real query error, therefore looks exactly like a property with no reference codes. The comments already admit this for the item-properties method. The record set sits in a block that disposes it on exit, so letting the exception escape does not leak it.

I'll make each catch rethrow with a bare throw, which keeps the original stack trace, and update the comments to match. I could drop the try/catch entirely, but keeping it with a rethrow is the smaller edit and leaves an obvious spot for logging later. The callers of both methods, probably the EvTestPropertyList and EvItemPropertyList handlers, still need a look to see whether they should catch and report the error. Tests should check two things: a failing query now throws from each method, and a successful query that finds nothing still returns an empty list.